Reversing the one-way lines on a node goes wrong when a neighbour has one-way lines running both ways with it. If this node points at a neighbour and that neighbour also points back at this node, only the outgoing line gets flipped. The neighbour's original line toward this node is left as it was. Every one-way line touching the node should flip, whichever way it runs, so the puzzle graph stays consistent.

changeOneWayDirection works in two passes. First it walks nextIndexsOneWay backwards, removes each entry and appends this node's index to the target's list, recording the target in changedNodes. Then it scans the other nodes for ones that point at this node and moves those entries onto this node. The second pass skips any node in changedNodes outright, because the first pass has just given those nodes an entry pointing here. That skip is too coarse. A neighbour that already had its own line toward this node before the reversal is in changedNodes too, so its original line is never flipped.

I will skip only the entries the first pass appended, not the whole node. Before the first pass I copy nextIndexsOneWay into reversedTargets. For each neighbour I count how many times its index appears in that copy. This count handles duplicates, such as two parallel lines to the same node. The appended entries sit at the end of the neighbour's list, and the loop runs from the end, so it meets them first. I decrement the count past them and flip the rest. changedNodes stays as the return value. Tests should cover A→B with B→A, where both lines still exist with directions swapped, and A→B twice with B→A once.